The used-gases list for worksheet 2.F.6.2 repeats a gas once for every row that uses it. When two rows both use HFC-134a, it shows up twice. Each gas used in an inventory and category should appear once. Separately, default emission-factor uncertainties, when no stored limits exist, should reach the caller's limits object.

The gas lookup selects gas_id from worksheet_2F6_2 filtered by inventory_id and ipcc_code, with one result per row. So a gas shared by several rows is listed several times. Anything that aggregates or iterates per gas probably double-counts or shows duplicates. The simplest fix is to make the query itself return distinct gas_id values, not to dedupe the list in C# afterwards. The inventory and category filters stay as they are. A test should load two rows that both use HFC-134a and assert that the used-gases list has exactly one entry, next to the existing emission total of 0.063.

In the uncertainty code, when no matching entry exists, efLimits is reassigned to the result of ComputeDefaultEFUncertainties. Reassigning the reference probably leaves the object the caller holds untouched. I'll copy LowerLimit and UpperLimit from the computed defaults into the existing efLimits instead. I should check whether EfLimits has other fields that ought to be copied as well.